The auto-reply wizard cannot limit an auto-reply to a schedule. Every new auto-reply is stored as sent always, and its properties offer no schedule page. Admins need to choose between always and only during a schedule, both when creating an auto-reply and when editing it later, the way rules already allow.

Right now GetItemPropertyPages returns four pages: ucStep3 for description and enable, ucStep1 for the filter (it loads and saves the row), ucStep2 for the template, and ucStepModified. The wizard goes filter, template, then ucStep3 as the last of three steps. The Finish in ucStep3 never writes USE_SCH or SCH_ID, and its own comment admits there is no schedule page. The table has the columns but nothing in the UI fills them. Rather than build a separate page, I reuse the rule wizard's schedule step as a shared ucStep_Schedule and derive ucStepSchedule from it, with step 3 of 4 and the rule description hidden.

The wizard chain has to be rewired: ucStep2 leads to ucStepSchedule, and ucStep3 becomes step 4 of 4 with the schedule page before it. Finish then writes USE_SCHEDULE and SCHEDULE_ID into USE_SCH and SCH_ID. For the property pages, I insert the schedule page after the template and before the modification details. ucStep1 probably also needs to load and save those two fields, which still needs a look. A test should check that both the wizard and the property pages store a chosen schedule, and that a page left at "always" stores 0.